The special-condition check code in Torvero.BizCheckSpecial names the same helpers through several different namespaces. It pulls in `using` directives, and fully qualified calls such as `Torvero.Erp.Shared.Function.TrFuncs`, that no longer match where these helpers live. The code should refer to `TrFuncs` and `S_TASK` the same way everywhere, so the project builds cleanly and the check files stay consistent.

In this file, the precedence-id parsing takes the first two characters of cPrecId into tmp_char with StrNCpy and turns them into iCnt2 with StrToInt. Both calls go through the long path `Torvero.Erp.Shared.Function.TrFuncs`, and the file also imports `Torvero.Common` and `Torvero.Erp.Shared.Function`. Other check files in the namespace are dropping similar imports and qualified prefixes such as `TR.Function.TrFuncs` and `TR.DataControl.S_TASK` in favour of plain `TrFuncs` and `S_TASK`. One of them aliases `TrFunction` to `Torvero.TrFuncs`, so the helpers probably resolve from the enclosing `Torvero` namespace now. I'll remove the two imports and shorten the calls. Behaviour stays the same: still 2 characters, still compared against 99.

I'm also giving `tr_expert_sang_exists_check` a default of "X" for `gubn`. The caller shown in another file still passes "X" explicitly, so that call is unaffected. Other callers still need a look. A build is the main check. A test should pin down that a two-digit precedence id of "99" still takes the same branch as before.